The web service code has built up small bits of clutter that make it harder to read and maintain. In UpdateItemsFolder, the same null-or-empty guard on itemIDs appears twice in a row. Elsewhere, code uses needlessly verbose forms: a fully qualified culture type name, redundant parentheses around a call, an explicit converter wrapper around a simple lambda, and default(T) where a plain null would read more clearly. The cleanup should keep every method's behaviour exactly as it is today, including return values, while making the code shorter and easier to scan.

Today UpdateItemsFolder checks whether itemIDs is null or has zero length and returns null, then immediately runs the identical check again. The second check can never be reached with a different outcome, so I drop one copy. The early return of null for missing or empty input stays, which is the behaviour callers probably depend on. In the influencing-values block, the ConvertAll call wraps a lambda in an explicit Converter<IDValue, FieldValue> with a block body and a return statement. A bare expression lambda produces the same list, because the compiler infers the converter type from infValues. The parentheses around templates.GetFieldsRelation also do nothing, so I remove them.

The obsolete GetDocWithAssociatedData returns default(DocAssociatedData). Returning null gives the same result only if DocAssociatedData is a reference type. Since null compiles there, it must be a reference type, so the return value does not change. In the preview method, the fully qualified System.Globalization.CultureInfo can be shortened to CultureInfo. That only compiles if the namespace is already imported or gets a using directive. The method's parameter is named cultureInfo, which is a string, but the lowercase name does not clash with the type name, so new CultureInfo(cultureInfo) still resolves to the type. I need to check the usings at the top of the file and add one if it is missing. I also need to check that no other type called CultureInfo is in scope.

None of these edits should change behaviour, so testing is mostly a matter of confirming that. UpdateItemsFolder should still return null when itemIDs is null or empty. The influencing-values path should still produce one ItemFields entry for each influencing field, with its FieldID and Value pairs intact. The preview method should still switch the UI culture only when the requested culture does not start with the account's interface culture.